The CounterType enum members are named inconsistently. Some are in upper case (TOTAL, PRINTS, COPIES, SCANS) and some in lower case (prints, total, a4, a4Util, duplex, letter, legal). Different manufacturer statistics classes therefore refer to the same kind of counter in different styles. We want one consistent naming style, matching normal C# enum conventions, so the counter types read the same way everywhere and are easier to maintain.

In this manufacturer class, LoadCountersList builds four counters, referring to them as CounterType.TOTAL, PRINTS, COPIES and SCANS. Other manufacturer classes use lower-case members such as CounterType.prints, total, a4, a4Util, duplex, letter and legal. The enum carries both styles, and which one a given class uses is apparently arbitrary. I am standardising on PascalCase: Total, Prints, Copies, Scans, A4, A4Util, Duplex, Letter, Legal. The other option would be to keep the upper-case spelling, but that goes against usual .NET style, and the lower-case names clash with it anyway. Renaming the enum members themselves, rather than adding aliases, keeps a single name per value. That means every reference has to move together, or the build breaks.

Only the identifiers change in this file. The SNMP OIDs, the mono/colour arithmetic and the AddCounter calls stay exactly as they are. Copies total is still Mono plus Color, and prints and scans still copy Total into Mono. The same rename has to reach the other manufacturer classes and the enum definition. I also need to check whether counter types are ever persisted or compared by their string name, for example through ToString, Enum.Parse or a database column. If so, the rename would change stored values, and that needs a look before I proceed. A test should pin down that each manufacturer still produces counters with the expected types and values after the rename.